Next.js projects are described as plain React applications when the project context is enriched. This happens because every Next.js package.json also lists react. The description should say "Next.js application using React" for those projects, so that the assistant gets the right framework context.

When a package.json is present, the detection reads it as text and checks substrings in this order: react, vue, angular, and only then next. A Next.js manifest always depends on react, so the react check matches first and the Next.js branch can never be reached. Moving the Next.js check ahead of React fixes the ordering. I also want to tighten its match to the quoted token "next". A bare "next" substring could turn up in unrelated package names or scripts, and once the check runs first, a false hit would wrongly label ordinary React or other Node projects. I'll add a short comment explaining why the order matters, so nobody moves the check back below React.

This is still substring matching, not JSON parsing. A quoted "next" anywhere in the file, such as a script name, would still match, but that is far less likely than the old bare match. Vue, Angular and the Node.js fallback keep the same order after React. A test should pin down that a manifest listing both next and react yields the Next.js description, and that a plain React manifest still yields the React one.